When a physic object dies, or a shootable physic object takes a hit, the hit actions receive the wrong controller. They get the controller that owns the damaged object's damage receiver, not the controller of the attacker whose fight collider dealt the blow. Any reaction that depends on who hit the object, such as knockback direction, scoring or attribution, ends up pointing at the victim. Separately, once a shootable object's body life runs out, it keeps responding to further hits and can trigger its death handling more than once. Both should be fixed.

In the death manager there are three places that execute hit action lists: toDoOnPhysicObjectDeathHitActions, toDoOnShootablePhysicObjectDeathHitActions, and onReceiveDamageToAddIfShootableHitAction. Each passes the last fight collider, the damage receiver, the collider's current fight component, a controller, the last contact, and null. For the controller, each currently checks whether lastFightCollider exists and then passes damageReceiver.controller. The other attacker-side arguments come from lastFightCollider, so this one is inconsistent. It gives actions the receiving side's controller where they expect the hitter's. The null guard shows the intent: when there is no attacker there should be no controller. Yet when an attacker exists, the code falls back to the victim's.

The fix is to pass lastFightCollider.controller in all three places, keeping the existing ternary guard. That way the argument is null when there is no collider, and never dereferences a missing one. I am assuming the fight collider exposes a controller member that refers to its owning attacker. That still needs a look in the collider class before I rely on it. I am leaving the argument order and the other parameters alone.

The second problem is in the shootable hit handler. It subtracts fc.CurrentDamage from currentBodyLife, and once that reaches zero or below, it calls ReactToDeath and then EffectiveDeath(false). The handler stays subscribed to damageReceiver.OnReceiveHit, so later hits arriving in the same frame or during a death delay re-enter it. Each one pushes life further negative and runs the death path again. The fix is to unsubscribe OnReceiveHitWhenShootable right before reacting to death. I considered guarding with a dead flag instead. But the subscription is what drives this path, so removing it is the direct fix, and it stops the hit actions above from firing after death. I need to check where the handler is subscribed, probably in OnEnable or when the object becomes shootable. If the object can be re-enabled or pooled, it must subscribe again, and subscribing twice must not happen.

Tests should cover several cases. First, an attacker with its own controller hits a shootable object and the hit actions receive that attacker's controller, not the object's. Second, with no last fight collider, the controller argument is null. Third, two hits that each exceed the remaining life call ReactToDeath and EffectiveDeath exactly once. Finally, a hit after death no longer reaches the handler.